On the Converter tab, both loading the face list and running a conversion only report engine errors. Any other failure, such as an I/O problem, escapes the handler and gets no dialog. Every failure should show a warning so the user knows what went wrong.

Right now the face-list loader in TelaConverter catches only Motor.ErroMotor and formats it with Mensagem. The conversion handler does the same, with a finally that calls AtualizarBotao. Any other exception skips the warning box, for example from writing the temp parameters file or starting the process. In the conversion path the button still gets refreshed, but the exception goes on up with no message to the user.

In the loader I switch to catching Exception and pick the text by type: Mensagem for ErroMotor, ex.Message for everything else. The early return then still covers every failure. In the conversion handler I keep the specific ErroMotor clause and add a general Exception clause after it. The finally stays as it is. The batch reconvert in TelaBiblioteca needs the same general catch.

Worth a closer look: cancellation probably surfaces as OperationCanceledException, which a general catch now shows as a warning. A test should pin down that a non-engine exception brings up the dialog with its message, and that engine errors still get the Mensagem text.